Downloading server files into the current local folder does nothing: the download routine only times an empty interval, so no file arrives, the progress window has no totals to show, and the recorded transfer time is meaningless. It should actually fetch the queued files, including when the local folder is the Desktop.

Right now StartDownload reads TickCount and immediately subtracts it again into dureeTransfert. Nothing is transferred in between, so colFilestoTransfer is never fetched. I will have it resolve the target folder through GetLocalDirectory first. When that returns the "<DESKTOP>" placeholder, I map it to the real desktop path with a trailing backslash, because the placeholder is not a usable path. I also fill the progress totals from the queued files before starting the timer. dureeTransfert needs declaring at class level.

For the transfer itself I await Task.Factory.StartNew around multiXceed.DownloadFiles, as ServerToLocal and InitAndStartUpload do. I avoid Task.Run because it refuses attached children. The per-file tasks have to attach so that the await, and the measured duration, ends only when the last file is done. CountTransferTotals adds to the running totals, so whether they are cleared beforehand still needs a look. A test should check that every queued file lands in the resolved folder, Desktop included, before the await returns.